The random-walk segmenter's code carries clutter that hides what it actually does. The check for a failed factorization compares the solver to a hand-written null pointer cast instead of plain null. Matrix construction uses a redundant size variable. Two edge-processing loops build face-normal vectors that are never read. The type converter casts a value only to call ToString. I want this tidied so the code is easier to read and review, with no change in behaviour. Sibling converters elsewhere get the same tidy-up.

Right now the solve path checks `solver == (void*)0` before throwing, which is an awkward way to spell a null test. `solver` is probably a pointer returned by `Factorization`, and C# lets the null literal convert to any pointer type. So `solver == null` gives the same check and reads like ordinary code. In `BuildMatrixA`, `numOfRows` is just a copy of `numOfFaces` used twice to size a square `SparseMatrix`, so I can pass `numOfFaces` for both dimensions directly.

In the two loops over face pairs, `n0` and `n1` are built from `mesh.FaceNormal` at offsets `of0` and `of1` but nothing reads them. The same offsets still index `mesh.FaceIndex`, so `of0` and `of1` stay, and only the vector construction goes. A throw from those constructors for a bad offset would already happen on the `FaceIndex` reads, so nothing new slips through. I keep the `HashSet` logic and the use of `segmentation` untouched.

In the type converter's `ConvertTo`, the `is RandomWalkSegmenter` test already guards the branch. `ToString` is virtual, so calling it on `value` dispatches to the same override as calling it on the cast. The same redundant cast appears in the `Deformer` and `IsolineSegmenter` converters, and I simplify those the same way. There is nothing new to test. The existing segmentation output should stay identical, and the converters should return the same strings.